The tutorial dialog loses its custom close-button label and its "not cancelable" setting, or fails to come back at all, when Android recreates it, for example after rotation or process restore. The dialog should reappear after recreation with the same close label and the same Back-key behaviour the caller first asked for.

Today TutorialFragment1 has only a constructor with optional parameters, and it writes closeButtonName and cancelable straight into the _closeButtonName and _cancelable fields. When the system restores a DialogFragment it calls a parameterless constructor and sets none of those fields. So a recreated dialog either fails to instantiate or falls back to the field defaults, which are an empty label and cancelable true. That quietly undoes a caller's choice to block Back. The fix is the standard Android pattern. I add an explicit empty constructor for the framework to call. The existing constructor then puts both values into the Arguments bundle, which the framework saves and restores, and it stops setting the fields directly.

OnCreate reads the bundle back after base.OnCreate and SetStyle. It guards against null Arguments and uses defaults of "" and true, which match the current field defaults. Any code that reads _cancelable, probably OnStart, should run after OnCreate, but that is worth checking. A test should rotate the screen with a custom label and cancelable false, then confirm the label stays and Back still does not dismiss the dialog.